The splitter size properties in the SelveFen form don't round-trip when the form is scaled. At a scale of 2, setting the vertical split size to 15 reads back as 30. Anything that saves and restores these values drifts with each cycle. Reading the property should return exactly what was set, at any scale.

The getters for the vertical and horizontal split sizes multiply the stored field by scaleFactor.Height or scaleFactor.Width and round. The setters store the value as given. Because of that mismatch, reading a value and writing it back compounds the scale each time. A form with a non-unit factor that persists and reloads its layout would see the splitter drift steadily. The fix is to have the getters return verticalSplitSize and horizontalSplitSize directly, so the property always holds the unscaled logical value. The factor then belongs only to layout.

I could instead divide by the factor in the setter. That keeps the scaled view in the getter, but it adds rounding loss at odd scales, and it is inconsistent with how the fields are used elsewhere. I still need to check that the layout code applies scaleFactor itself and does not rely on the getter having scaled the value. I also need to check whether any caller expects the scaled number. A test should set 15 at a scale of 2 and assert that 15 reads back, for both orientations. It should also check the value at scale 1.